The suit count on a player's info is wrong. It counts every non-default item the player wears, not the pieces that belong to a particular suit. Suit bonuses and suit displays need the number of worn pieces from a given suit, so the count has to be per suit.

Right now `SuitNumb` is a property. It walks `EquipmentDictionary` and counts every non-null item that isn't one of the `defaultDictionary` values. In effect it counts "things equipped beyond defaults." It cannot know which suit the caller means. With two half-suits, or with unrelated gear on, it reports a number that matches no suit. The fix has to take the suit's members as input, so I'm turning it into a method that receives a list of equipment IDs. It counts the worn items whose `EID` is in that list. If the list is null, it returns 0.

The `defaultDictionary` check goes away. A default piece only counts if its EID happens to be in the suit list, which is the behaviour I want.

Every caller that reads `SuitNumb` as a property must now pass its suit list. I'll look for those call sites. A test should check three things: the count with mixed suits equipped, the count with a null list, and that items from another suit are ignored.